Two problems need fixing. First, saving a configuration or writing a file over an existing, longer one leaves the old file's tail behind, so the saved file can carry leftover bytes after its real content. Saving should replace the file completely. Second, under Mono, several main-window menu handlers fail entirely as soon as any dialog they can open hosts WPF. That takes down unrelated choices such as Datasets or 2nd-order ODE. Every menu item should open its own dialog. A dialog that cannot load should show the usual error box while the main window keeps running.

Two places in the main form open a BinaryWriter on a FileStream with FileMode.OpenOrCreate and FileAccess.Write. One writes to fPath_writeTo. The other writes the configuration file that starts with FID_MVDGL_FILE_VERSION. OpenOrCreate opens an existing file at position zero without truncating it. If the new content is shorter than what was there, the old bytes remain at the end. FileMode.Create truncates an existing file or creates a new one, which is the behaviour a save needs. That fix is one word at each site and needs nothing else.

The larger issue is the menu handlers. The comment, define, calculator and graphics handlers each construct their dialogs inline inside a try block whose catch shows an "Exception!" message box. Several of those dialogs host WPF: MVFormComment, MVFormFunction, MVFormParameterFunction, MVFormDgl1Gew, MVFormDglNGew, MVFormDglSystemGew, MVFormCalculator, MVFormLegend and MVFormCosys. Mono compiles a method as a whole. When a method mentions a type it cannot load, compiling that method fails before execution ever reaches the try. The catch never runs. The failure also takes out every sibling branch in the same handler, so Datasets, 2nd-order ODE or plot overview break only because they share a method with a WPF dialog. The comment and calculator handlers are worse still, because their local variables are declared as MVFormComment and MVFormCalculator.

My fix moves each WPF-hosting constructor call into its own small private method that returns Form. At the call sites the variables are typed as Form, so the handler's body no longer names the WPF types at all. The type failure then surfaces only when the helper is actually called, and that call happens inside the handler's try, where the existing catch turns it into the error box. I considered two alternatives. One is detecting Mono at startup and disabling the affected menu items. The other is creating the dialogs through reflection. Both add runtime branching or string-based type names, and both hide the items instead of reporting the failure. The helpers keep the ordinary constructors and compile-time checking on Windows, where behaviour stays as it is.

A few details matter. In the define and graphics handlers, dialog stays null when no branch matches, and dialog?.ShowDialog() already handles that. In the comment handler, savedFlag still changes only on DialogResult.OK. MVFormDataset, MVFormDgl2Gew and the other non-WPF dialogs keep their direct construction. Probably none of them host WPF, but that is worth confirming for each one before relying on it. Whether a very small method could be inlined back into its caller by the runtime also deserves a look. If that happens, the isolation breaks.

The same pattern appears outside this file. The plot editor's switch and buttonDefView_Click in the plot overview both build the WPF plot dialogs inline, so each of those forms needs matching helpers that take the plot name and use pOrgModel and localPlotList. Any other place that names one of these types inside a method with unrelated branches probably needs the same treatment, and that still needs a search.

For tests, one case should click every main-window menu and context item in turn and record what opens. Non-WPF items should open their MVDgl dialog or the expected file dialog title. WPF items should show "Exception!" under Mono. After the loop the main window must still be visible. For the file fix, a test should save a long configuration and then a shorter one to the same path, and check that the file length matches the second write.